A zombie enemy that reaches the player and stops moving never attacks, so it can stand beside the player doing nothing. A zombie within attack range should attack even when standing still, because otherwise close-range encounters feel broken and harmless.

Right now, while chasing, Enemigo only enters the attack branch when navMeshAgent.velocity.sqrMagnitude is above 0.1 and estaAtacando is false. Once the agent arrives next to the player, its velocity drops near zero and the branch is skipped, so a stationary zombie at the player's side never attacks. The cause is that movement is standing in for "close enough to attack". I'm keeping the velocity check and adding distancia < distanciaParaAtacar as an alternative, so a zombie also enters when in range. I'm not replacing the velocity check, because that would change behaviour for moving zombies that are out of range.

Inside the branch, IsWalking is set to true even for a standing zombie. That should be fine if Atacar resets the walking flags, as I expect, but I still need to check that it does. The comparison is strict, so exactly at distanciaParaAtacar it won't trigger. A test should place a stationary zombie inside distanciaParaAtacar and check that an attack starts, and that no second attack starts while estaAtacando is true.